The interop wrappers for the sound components contain throwaway locals around their native invoke calls. In this class, the constructor taking a CriAtomSource and both PlaySound overloads first copy the method-info pointer into a local and then pass that local straight to il2cpp_runtime_invoke. Nearby wrappers keep an unused copy of this.Pointer or assign the invoke's return value to a variable that is never read. This clutter makes the wrappers harder to read and review. The calls should be tidied so that each one is a single direct invoke, with the same arguments, the same exception handling and no change in behaviour.

Each wrapper in this class follows the same pattern. It stack-allocates an IntPtr array with one slot per parameter and fills the slots. For the two strings it uses ManagedStringToIl2Cpp. For SoundData it unboxes the boxed object with il2cpp_object_unbox, after a not-null conversion. For the CriAtomSource it uses Il2CppObjectBaseToPtr. The wrapper then stores a NativeMethodInfoPtr_* static in a local named methodInfo and calls il2cpp_runtime_invoke with that local, the not-null pointer for this, the argument array and the exception ref. Finally, RaiseExceptionIfNecessary turns any native exception into a managed one. The methodInfo local is read once and does nothing else, so it adds a line to every method and gives nothing in return.

I plan to pass the static field directly to il2cpp_runtime_invoke. I could instead keep a local and give it a clearer name, but that would still leave a one-use variable, and the PlaySoundWithCriAtom and CriSoundPlayable wrappers already pass the field inline. Those wrappers are being cleaned the same way: the discarded intPtr results and the unused __this copies of this.Pointer are going, and their invoke and exception logic stays as it is. Making every wrapper match that form is the goal.

For edge cases, the order in which arguments are evaluated has to stay the same. The field read is a static load with no side effects. Il2CppObjectBaseToPtrNotNull(this) and the argument setup already run in the same sequence. The null check on soundData still happens before the invoke, because the unbox line comes first and is not touched. The exception variable and RaiseExceptionIfNecessary are also untouched, so native exceptions are reported exactly as before.

Nothing else in this file needs to change. There is no behavioural change to test beyond the build succeeding. A reasonable check would call each wrapper against a mock or live runtime and confirm three things: the same method-info pointer reaches il2cpp_runtime_invoke, a null soundData still throws before the invoke, and a native exception still comes back as a managed exception.